Tapping buy in the shop currently hands the player the avatar, avatar pack or shield pack straight away, without asking the store to charge for it. The purchase should go through the store: while the store is deciding, a wait overlay should keep the player from tapping again, and the item should be granted only once the store reports the purchase. If the store is not ready, the player should see the standard store error message and the shop should try to connect again. Separately, the discount shown when there is no valid discount should come out the same as any other discount.

Right now `BuyProductId` does the granting itself. It reads the product id's prefix. For `PrefixAvatar` it parses the index, calls `Avatars.SetUnlocks`, and re-fires the selection if that avatar is the selected one. For `PrefixPack` it compares the id against each `ShopItem` pack's `GetPid` and unlocks the matching index group. For `PrefixShield` it fires a shield shower of 10, 100 or 1000. It logs an error for anything it does not recognise, and it always finishes with `SetIapOwned()`. `StoreController` is never involved, so a tap is treated as if the store had already approved it. That is the bug: the item is given without any transaction.

The `IStoreListener` pattern already tells me where granting belongs. The store calls `ProcessPurchase` once a purchase succeeds, and that also covers purchases restored or completed after a restart. So `BuyProductId` should only start the purchase. When `IsInit()` is true, it fires `EventManager.FireWait` with `true` and the product id, then calls `StoreController.InitiatePurchase(productId)`. When the store is not initialised, it shows the existing modal through `FireModalMsg` with the "Err" and "ErrStore" keys and calls `Init()`, so a later tap has a chance to work. I don't want to keep granting in `BuyProductId` and also add the store call, because the item would then be granted twice or before the store answers. Granting only in the callback keeps a single path for it.

The whole prefix and pack mapping, and the `SetIapOwned()` call, therefore have to live in `ProcessPurchase`. I still need to look at what that method does today. If it is a stub, I will move this block into it unchanged, including the case-insensitive comparisons and the unhandled-product logging. The same goes for the wait overlay: both `ProcessPurchase` and `OnPurchaseFailed` must fire the wait event with `false`, or a failed or cancelled purchase will leave the player stuck behind the overlay. I also need to check that the wait listener accepts the product id argument the way I am passing it.

There are edge cases. A double tap is mostly blocked by the overlay. A purchase for an id that `ProcessPurchase` does not map should still log and then complete, rather than stay pending forever. `IsInit()` may be false simply because initialisation is still running; calling `Init()` again in that case should not do harm, but I want to confirm that `Init` guards against running twice.

The discount helper is a small, separate fix. `GetDiscount(decimal, decimal)` passes a bare `0` in its fallback branch. That is an int literal, so it may bind to a different one-argument overload, or convert differently, than the computed `decimal` branch. I will write `0m` so both branches call the same decimal overload and format the same way. I have not confirmed which overloads exist, so I will look before relying on this.

Tests should pin down the following. With the store initialised, buying fires the wait event with the product id and starts a store purchase, and no avatar unlock or shield shower happens before the store answers. With the store not initialised, buying shows the store error modal, calls `Init`, and grants nothing. Once grant logic sits in `ProcessPurchase`, each pack and shield id should still map to the same unlocks and shower sizes as before, and the wait overlay should clear on both success and failure. For the discount, a zero or below-discounted normal price should produce the same string as a computed discount of zero.